The diagnostic capture routine that drives five men (two builders on a freshly placed house, a woodcutter, a miner and a farmer) assumes every target exists. On some maps there is no grain, stone or wood within the search radius, or the house placement fails. When that happens the capture hits a null reference and dies. That loses every measurement, including those for jobs that would have worked. The capture should skip only the jobs whose house or resource node could not be found, still record the remaining ones, and run to completion on any map.

Right now the capture places a house with g.PlaceBuilding and looks up nodes with g.NearestNode for wood, stone and grain within 150 units. It then issues CmdBuild and CmdGather straight away without checking the results. Later it builds a jobs array whose target functions dereference house, wood, stone and grain. The only guard in the measurement loop is !j.u, which skips units that have been destroyed. If any lookup comes back empty, the command call or the lambda that reads transform.position or ClosestPoint probably throws. That ends the whole coroutine instead of just that job. The boat section already follows the pattern I want, since it tests shoal before using it.

I want each command to be issued only when its target exists, and each job to be skipped in the loop when its target is missing. For the commands, a plain Unity truthiness check before each CmdBuild or CmdGather is enough and matches the shoal check. For the loop, I could make each lambda return a sentinel position when the target is null, but then the loop would still wait up to 30 seconds for a unit that was never told to work, and the unit would be reported as a failure. Instead I'll carry the target object in the tuple as an extra field typed as Component, and extend the existing guard to !j.u || !j.on. House and the nodes are different types, so I need the (Component) cast for the tuple array to get one element type. Using Component and not a plain object keeps Unity's overloaded bool conversion, which also treats destroyed objects as false, not just null ones.

On edge cases: a node can be depleted and destroyed between the command and the measurement. The loop check runs when each job comes up, so such a job is skipped as well. That seems right, though a target destroyed during the 30-second wait can still break the lambda, and I'm not addressing that here. If the house is missing, both builders should be skipped together, and they will be, because they share the same object. The men warp to their positions regardless, which is harmless.

No other files change alongside this. I should check whether PlaceBuilding and NearestNode can actually return null, and whether anything downstream expects all five tags to be present in the output. Whatever consumes the capture results may need to cope with missing tags.

A test should run the capture on a setup that lacks one resource type, for example no grain in range. It should check that the coroutine finishes and that the other four jobs still produce measurements. A second case with a failed house placement should show both build entries skipped while chop, mine and farm still run.